The pricing commands on the Collector form are broken. This part of the form refers to list boxes, combo boxes, a grid and helper routines that the form does not have under those names. It also keeps its own copies of the row-id arrays and the current list mode. So it does not build, and even if it did, none of its handlers is tied to a menu item. In addition, prices are sent to the database with a comma as the decimal separator, which breaks the update on French-culture machines.

The wanted result is that this part compiles against the form's real controls and shared state, and each menu command runs its handler. Prices must be stored with a point as the decimal separator.

Right now this part of Collector declares its own UnitPriceTimbres, UnitPriceTransport and UnitPriceDatamatrix arrays and an AreaTarif string. It then works on LstTimbres, LstTimbresDetail, LstTimbresSelection, LstTransport, LstDatamatrix, CbbUnitPriceCOD, CbbUnitPriceProduct, LstProducts and GrdProduct. None of these names matches a control on the form. The form's actual controls are Liste_Timbres2, Liste_Pays, Liste_Années, ListBox_Mancoliste, ListBox_Dispoliste, ToolStripComboBox1, ToolStripComboBox2, ListBox_Pays_Lots and DataGrid_Listes.

The id arrays the handlers read must stay parallel to the lists that Collector.14 fills. Collector.14 also holds the list mode. Its fields have unclear names: 뀭꿤, 뀭뀔 and 뀭뀄 for the arrays, and 뀭꿿 for the mode. A second private set of arrays here would never be filled. At best it would collide with those fields, and at worst SelectedIndices would map to stale or empty ids.

I am not adding controls or fields under the old names. I am pointing every reference at the shared state: the id lookups in the increase, decrease and tariff handlers read 뀭꿤, 뀭뀔 and 뀭뀄, and the area switch reads 뀭꿿. I am leaving a comment where the old fields were, so no one declares them again.

The calls to old helper names also need to go to the form's real handlers. CheckDiscountPrice becomes 뀀꿔, SelectionUnitPriceDecrease becomes Objets_pour_vignette_SelectedIndexChanged, and the three selection-changed calls become Choix_pays_mat, Click_sur_code_pays and Click_sur_numéro_de_catalogue. CbbActivatedDiscount becomes Changer_Type_Affichage. A few refreshers have no counterpart I can find: TotalCountBis, UpdateSelectionCount, ShowTimbresSelection, ShowTransportSelection, ShowDatamatrixSelection and CostsComBoxActivatedDiscount. I am defining them as empty routines with a comment on what each should refresh, rather than guessing at behaviour. That choice has a cost: the display may lag after an inversion or after the list empties, until someone fills them in.

Next, wiring. The handlers have no Handles clause, so the menu items do nothing. I am adding these bindings: EnleverUnTimbreNeufNToolStripMenuItem to the increase handler, SoustraireUnTimbreOblitéréOblToolStripMenuItem to the decrease handler, ToolStripMenu_Inverser to ListUpdateSelection, AffecterLesPrixÀLaCollectionToolStripMenuItem to BtnTarif_Click, and ToolStripMenuItem36 to BtnProduct_Click. LstTimbresUnitPriceAdd stays unbound, and I should check whether anything still calls it.

The decimal bug is separate. The code calls ToString under the current culture, then replaces DecimalPoint with DecimalComma. Under a comma culture nothing changes and the SQL gets a comma. Under a point culture a working value is actively broken. Swapping the replacement to turn commas into points fixes both the stamp update and the product update. Str(n) for the id is already culture-neutral, so it stays as it is.

Edge cases stay as the code has them. An empty selection gives an upper bound of -1, so the arrays are empty and the loops do nothing. An empty combo box is filled with its first item before SelectedIndex is read. BtnProduct_Click exits early when the product list or the grid has no rows. When the collection list empties after an update, the path resets to DefaultTimbresPath and the saved year selection is replayed.

A test should check these points:
- Under a French culture, a computed price such as one and a half reaches the UPDATE text with a point.
- Each of the five menu items invokes its handler.
- Inverting in each of the three areas flips the matching list.
- Selected rows of Liste_Timbres2 resolve to ids from 뀭꿤.
- The selected indices of Liste_Années survive the increase and decrease handlers.